When the search control's setup fails on the first DataContext change that brings a VALVARIAFindCrudeViewModel, for example because build-up or library loading throws, the control is still treated as set up. Every later DataContext change skips setup, and the search control stays broken for the control's lifetime. A failed setup should be retried on the next suitable DataContext change. Once setup has succeeded, it should never run again.

Today VALVARIAFindCrudeControl_DataContextChanged runs setup when the new DataContext is a VALVARIAFindCrudeViewModel and _isInitialized is still false. Setup builds up SearchControl through viewmodel.UnityContainer, sets single selection mode and calls SearchControl.InitializeLibrary(), all inside a try with an empty catch. _isInitialized is set to true after the try/catch, whatever happened. A throw from BuildUp or InitializeLibrary is therefore swallowed, yet the control is recorded as initialized, and no later change gets another chance. That is the cause.

I considered having the catch clear the flag, but a success-only assignment is simpler. I will set _isInitialized = true as the last statement inside the try, right after InitializeLibrary(), so it is only reached when nothing threw. The catch stays empty: failures are still swallowed and are simply retried later. One edge case needs a look. A retry may call BuildUp or SetSelectionMode again on a SearchControl that was partly set up, so I should check that repeating those calls is harmless. The doc comments on the field and the handler, and the inline comment, need rewording to describe retry-until-success. A test should confirm three things: a failing first setup leaves the control uninitialized, a later view model change completes setup, and once setup succeeds, further changes do not repeat it.